In the Nue model builder, the pale feather material comes from `Pale(r, "feather")`, but it is stored in a local named `bloom`. That name says nothing about what the material is, and it sits awkwardly beside its counterpart `dark`, which comes from `Shadow`. Anyone reading the face and wing-stripe code has to trace back to the declaration to learn what `bloom` means. The local should be named so that it reads as the pale counterpart to `dark`. The generated geometry and materials must stay exactly as they are.

In the Nue rig, `dark` holds `Shadow(r, "feather")` and a second local, `bloom`, holds `Pale(r, "feather")`. `bloom` is used in two places. One is the face blob on the "Body" group, under the comment "pale against the dark". The other is the thin stripe tube laid along each wing part beside the dark wing tube. The comment already calls this material pale, and the factory is named `Pale`, so the name `bloom` is the odd one out. It suggests a glow or bloom effect that the material does not have. I will rename the local to `pale`. That mirrors `Pale` the same way `dark` pairs with the dark material, so the two read as a matched set.

The scope is one local inside one method. The only edits are the declaration and its two uses. No arguments change: the blob parameters, the deform lambda, the tube control points, the radii and the segment counts all stay the same, so the output mesh does not change. I should search the method for any other `bloom` reference, because a missed one would fail to compile.

The wing stripe call spans several lines. Its continuation lines are aligned under the opening of the argument list. `pale` is one character shorter than `bloom`, so I will pull those continuation lines left by one column to keep them lined up with the `new[]` arrays. That is purely whitespace.

No new test is needed. A test that snapshots the generated Nue rig's groups and materials before and after should find them identical.